The player item test classes each carry their own copy of the same setup code: a test-item factory and the block that fakes a game mode by configuring GameModeValueManager. ItemsPlayer3Tests, ItemsPlayer4Tests and ItemsPlayer5Tests all repeat it. The goal is one shared version of each, so a change to test setup is made once and the copies cannot drift apart.

Today ItemsPlayer3Tests has a private static Item(name, index, stackSize) method. It creates an Item_Base, sets its name, index, MaxUses of 1 and stack settings, registers it with Host under "IItems/", and clears ItemManager's allAvailableItems cache. ItemsPlayer4Tests has the same method with an extra maxUses parameter, so it covers everything the ItemsPlayer3 version does. HostPlayer in ItemsPlayer3 also builds an SO_GameModeValue inline and sets isSetup, gameModeValues and currentDifficulty on GameModeValueManager. The same block appears in ItemsPlayer4, and ItemsPlayer5 has a private GameMode() helper for it. I'll make the ItemsPlayer4 Item method internal and add a static import of ItemsPlayer4Tests, so existing calls to Item keep resolving with maxUses defaulting to 1. I'll replace every inline game-mode block with a call to ItemsPlayer2Tests.GameMode(), which returns the mode; ItemsPlayer5 needs that return value to tweak multipliers.

I still need to check that GameMode in ItemsPlayer2Tests exists, is reachable from the other classes, and does exactly the same three assignments. I also need to check that no Item call in ItemsPlayer3 becomes ambiguous under the static import. No new tests are needed. The existing suites passing unchanged is the proof that nothing in the setup moved.